In the PayKeeper SBP code that posts to the customer QR service, the WebClient variables are named httpWebRequest, which misleads readers about the type in use. They should get an accurate name, with no change in behaviour, so the code is easier to follow and maintain.

The show and hide methods each build a URL from Settings.Default.customerQrUrl ("/api/qr/show" and "/api/qr/hide"). Each creates a WebClient, sets a "Content-Type: application/json" header and calls UploadString with the JSON string. The show path also sets Encoding to UTF8 so non-ASCII text survives. The local is called httpWebRequest even though it is not an HttpWebRequest. A reader could expect request-style APIs or think the code was half moved from one class to the other. I'm renaming it to webClient in both methods. I'm leaving the construction, the header, the encoding setting and the upload call as they are.

I could also wrap the clients in using blocks or move to another HTTP API. That would change disposal or behaviour, so it belongs in a separate piece of work. I'm doing the same kind of cleanup in the related files, such as renaming qrGenerator to qrCode, and removing the intermediate List<byte> buffers and the unused Task variable. No test should change, because the requests sent stay byte-for-byte the same.